Two problems with a Scale's binding list view. If it is requested before the item list has been accessed, it is built over a null list. It is also carried along when a Scale is serialized. It should always wrap a real list and stay out of serialization, as the sibling setting models already do.

Right now the binding-list property lazily creates Property.BindingListItems by wrapping Property.Items directly. The existing comment itself admits that field stays null until the Items getter has run. So the view can end up wrapping null, or end up detached from the list that Items later creates. Going through the Items getter instead of the raw field makes sure the list exists first, and that the view wraps the same instance the getter hands out. I'm not adding a separate null check with a fresh list here, because that would duplicate the getter's creation logic and could still produce two different lists.

The BindingListItems field is also not marked NonSerialized, unlike Measure, PrimersClears, Defaults and PaintSystems. As a result the view gets serialized with the Scale. Adding the attribute aligns it with those models. After a deserialize the field comes back null, and the lazy getter rebuilds the view. I'll update the doc comment to match. A test should request the binding list on a fresh Scale and confirm it wraps the same list that Items returns. It should also round-trip a Scale through serialization and check that the view is rebuilt.